When a service has no row yet, SynchronizeService creates one whose polling interval is never set. A new service should start with the schema's polling interval of 300 seconds. An existing row's interval, possibly tuned by an administrator, must stay as it is.

Today SynchronizeService looks up the Services row by host name (case-insensitive), service index and service type. If none exists, it builds one from the service type, host name and index, then writes the display name and log folder. PollingInterval is never assigned, so a new row takes whatever the Services constructor or the column mapping gives it. That is probably zero, which does not match the schema's intended 300 seconds. I'll still check the constructor and the column's database default to be sure. Fixing it in the constructor would change every Services instance, including ones loaded or built elsewhere. Setting it everywhere the row is written would overwrite an interval an administrator has chosen. So I set PollingInterval = 300 only in the initializer on the insert branch. The update path stays as it is.

The test should sync two services on one licensed server and set the second row's interval to 60. It should then sync that service again and read the rows back ordered by index, expecting 300 and 60. That shows new rows get the default and re-syncing leaves a changed interval alone. I'll also update the doc comment to mention the 300-second default.